Several protobuf serializer classes for the game's server messages write enum fields through a switch that maps each named member to a fixed integer. Every one of those writes wraps an integer literal in a redundant cast, such as `(int)0` or `((Int32)1)`. The cast does nothing, but it clutters these hand-maintained serializers and makes the member-to-number tables harder to read and review. The casts should be dropped across the affected serializers. The bytes written for every enum value must stay exactly the same, and values outside each table must still throw as they do now.

Each enum writer in this file, for `PKS_ZC_CAMP_RUNFOR.RESULT`, `PKS_ZC_CAMP_VOTE.RESULT` and `PKS_ZC_CAMP_WORSHIP.RESULT`, switches on the value (`__enum` in one path, `value` in the other). Each case calls `ProtoWriter.WriteInt32` with a hard-coded number written as `(int)0`, `(int)1` and so on. Anything not listed falls to the default branch, which calls `ThrowEnumException`. The same pattern appears in the activity-reward, wonderland-prayer and item reinforce/sell serializers in other files. Some of those spell the cast `((Int32)n)`.

These casts have no effect. An integer literal is already an `int`, so casting it to `int` produces the same constant and the same call. It is noise, repeated twice per enum because both write paths carry their own copy of the table. I want the tables to read as plain "member → number" mappings. That way someone checking them against the protocol definition sees only the numbers.

There is a more aggressive option that the code almost invites. I could collapse each switch into a single `WriteInt32((int)value, dest)`, since the numbers here happen to match 0, 1, 2, 3. I am not doing that. The explicit table is what makes unknown values reach `ThrowEnumException` instead of being written silently. It also does not assume the numbering is contiguous or matches the enum's underlying values. The wonderland-prayer table in another file jumps from 1 to 3, so that assumption would clearly be wrong there. The goal is readability, not a change in structure. The default branches stay exactly as they are, including the `(RESULT)((int)value)` expression passed to `ThrowEnumException`. That expression converts an enum to int and back, which is a different matter from casting a literal, and I am leaving it out of scope.

The one point I want to check is overload resolution. In C#, a bare literal `0` converts implicitly to any enum type, and so does `(int)0`, since it is also a constant expression with the value zero. If `ProtoWriter.WriteInt32` had an overload whose first parameter is an enum or another type that `0` converts to, dropping the cast on the zero cases would not change which overload is chosen, since `(int)0` gets the same conversion. I expect `WriteInt32` to take only an `int` and the writer, in which case nothing changes. I will look at the `ProtoWriter` overloads before relying on that. The nonzero literals have no such conversion and are unaffected either way.

Beyond this file, the same edit goes into the other serializers that use this pattern. That includes the ones spelling it `((Int32)n)`. There the outer parentheses may stay, as `(0)`, to keep the edit mechanical and avoid reformatting those blocks. The existing comments in the default branches, about the field header already being written when the exception is raised, stay untouched. They still describe the behaviour accurately.

A test should pin down that serialization output is byte-for-byte unchanged. For each named member of each affected enum, the encoded field should carry the same varint as before: 0 through 3 for `RUNFOR`, and 0 through 2 for `VOTE` and `WORSHIP`. The zero members matter most, given the overload question. A second check should confirm that an out-of-range value, such as an int cast to `RESULT` that matches no case, still throws through `ThrowEnumException` on both write paths.